AmbiencePlayer's wrapper members read and write native fields and call a few native static methods through handles that nothing ever fills in. Today any access to its state, such as the instance, sound data, wind or beach sources, or scatter runtimes, works against empty handles and fails. The class and every handle it depends on should be resolved from Assembly-CSharp.dll once, before any member of the type runs. Ambience (wind, beach, indoor and scatter sounds) should then behave properly when the game drives it. The nested scatter runtime entries should also be usable as wrappers over native objects.

Right now AmbiencePlayer has a constructor that takes an IntPtr and hands it unchanged to the MonoBehaviour wrapper base. The other partial pieces of the class probably reach native memory through per-field and per-method handle pointers, but no code ever assigns those handles or the class pointer in Il2CppClassPointerStore<AmbiencePlayer>. Every lookup starts from a zero pointer. That is why any property or method touching native state cannot work.

The fix I want is a static constructor on AmbiencePlayer. It first resolves the class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "AmbiencePlayer") and stores it in NativeClassPtr. It then calls il2cpp_runtime_class_init so the native side's own static setup has run. After that it resolves each field handle by name with GetIl2CppField: the instance and cached-transform backing fields, SoundData, SampleData, the raycast and minimum-level settings, the debug flags, the beach, wind and interior audio source controllers, the scatter culling state, and so on. It also resolves the three Method_Internal_Static_Void_AmbiencePlayer_AudioSourceController_PDM_0/1/2 handles with GetIl2CppMethod. Each handle lives in a private static readonly IntPtr, so nothing can overwrite it after type initialisation.

I am choosing a single static constructor over lazy lookups inside each accessor. The runtime guarantees a static constructor runs exactly once, before any static or instance member, and that covers the pointer-wrapping constructor too. It also makes the ordering explicit: every field and method lookup needs the class pointer to already be set, which is awkward to guarantee with scattered inline initialisers. Token-based method lookup is not available because no tokens are known for these methods. So the methods are matched by name, return type "System.Void" and parameter types "AmbiencePlayer" and "AudioSourceController". That is also why the three PDM methods, which share a signature, can only be told apart by their names.

The main risk is silent mismatch. GetIl2CppField and GetIl2CppMethod return a zero handle when a name does not match the native metadata exactly. Names with unusual forms, like _Instance_k__BackingField or _GUIScatterLog_k__BackingField, need to match exactly what the native class declares. A typo would not fail here; it would show up later as a broken read at the accessor. The lookups for methods pass false for the generic flag, which should be correct since none of these are generic. I also need to keep the declared handle fields and the assignments in step. A declared handle that is never assigned stays zero and is easy to miss in a list this long.

Alongside this, the nested ScatterAmbienceRuntime has to become a proper wrapper. It should derive from Il2CppSystem.Object and have both a parameterless constructor and one taking an IntPtr. The IntPtr constructor matters because the elements of the scatter runtimes array are wrapped from existing native objects. That file also drops a few using directives (BOCE, Boxophobic.StyledGUI, OpenAssets and the DaySystem TimeManager alias) that it no longer needs. I still need to check whether other wrapped nested types in the class need the same treatment.

A test should force type initialisation of AmbiencePlayer inside a running game. It should then assert that the class pointer and every field and method handle are non-zero, which catches any name mismatch at once. Beyond that, wrapping a live instance should let a simple field such as MinHPLevel or DebugWaves be read and written back. Reading the scatter runtimes should also yield usable ScatterAmbienceRuntime wrappers.